Several input-handling paths in the player controller take their scaling factors and thresholds from fields named for haptics: hapticPulseInterval and ovrHapticTimerDuration. These are dpad time-scale adjustment in the startup scene, fine playback speed, zoom scaling, and the release threshold for using the Xbox triggers as submit. Anyone who retunes haptic feedback silently changes how these controls feel, and the comments have to explain the borrowed values. Each of these controls should keep its current behaviour while no longer depending on haptic settings, so that the two can be tuned independently.

Right now four unrelated input calculations borrow values from haptic fields. In the startup scene, dpadAxis.y is multiplied by hapticPulseInterval before it goes to startupAnimationManager.AdjustTimeScale. Zoom is multiplied by the same field for ModifyBelleIIScaleAbsolute. Fine playback speed multiplies dpadAxis.y by ovrHapticTimerDuration. The Xbox trigger hysteresis treats a trigger as released once it falls below ovrHapticTimerDuration. The comments already say what these values are meant to be: 0.01 per frame for time scale and zoom, 0.1 for fine playback, and a release below 0.1 against a press above 0.9. The haptic field names show up only so the numbers line up.

The problem is coupling. Both fields exist to control vibration timing. If someone changes the pulse interval or the OVR timer duration, time-scale stepping, zoom rate, playback speed and trigger release all shift with it. Nothing at those call sites other than the haptic field names and some comments would suggest that could happen. The trigger case matters most. If ovrHapticTimerDuration were ever raised near or above the 0.9 press threshold, the hysteresis band would collapse and the trigger would chatter between pressed and released.

One option is to add dedicated named fields for each input factor. I'd rather put the literal values in place: 0.01f for time scale and zoom, 0.1f for fine playback and the trigger release. The comments next to each call already document the meaning, and these values aren't meant to be tuned in the inspector. I'll also trim the comments so they stop mentioning the haptic fields. The haptic fields stay where they are, because they probably still drive actual haptic pulses elsewhere; I need to check that they are still referenced. The release comparison stays a strict less-than, and the press side of the hysteresis doesn't change.

The behaviour should be identical as long as the haptic fields currently hold 0.01 and 0.1, which I still need to confirm in the serialized values. A test should pin down three things: a full dpad press changes the time scale by 0.01, fine playback changes by 0.1, and a trigger at exactly 0.1 does not count as released, independent of the haptic settings.